The document type names are misleading. "Cedula" doesn't say it means the citizen's cédula de ciudadanía, and "PeruRuc" is used to stand for any foreign tax ID, not only a Peruvian RUC. Rename them so they describe what they represent. Document fields must keep the same defaults and length limits.

Today DocumentField defaults DocType to CustomerDocType.Cedula. In BuildRenderTree it caps raw typed characters at 20 when ContactInput.CountryDocuments is on. Otherwise the cap is 17 for PeruRuc, 15 for other numeric types (per ContactInput.IsNumericDocument), and 20 for the rest. The limits are correct. The problem is only that the names hide their meaning: the 17-character slot is really for a foreign tax id, and Cedula is specifically the citizenship card. I'm renaming the enum members to CedulaCiudadania and NitOtroPais rather than adding new members alongside the old ones, because keeping both would leave two names for one value.

Every reference has to follow the rename: this component's default and its maxLength check, and the numeric list in IsNumericDocument. Probably also CleanDocument, any switch over the type, labels, and anything that persists or serializes the enum by name. That last point still needs a look, because stored string names would break. Tests should pin down that CedulaCiudadania stays numeric with a 15 cap, NitOtroPais keeps 17, and CountryDocuments still forces 20.